When a personnel sync, full or delta, returns no records, the sync never finishes: IsSyncInProgress stays set and the status remains InProgress. An empty result should end the sync cleanly, like any other result, so later syncs are not blocked or misreported.

Today both the full sync and the delta sync convert personnelCol to an array and return straight away when it is empty. That early return skips SyncComplete, so IsSyncInProgress and the InProgress status set earlier are never cleared. The existing comments even state this behaviour outright. As a result, an empty directory or a delta with no changes leaves the component looking busy, which probably blocks or misreports every later sync.

The smallest fix is to call SyncComplete(es) just before each early return. I could restructure the loop so that an empty collection falls through to the normal completion path, but the code after the check probably assumes records are present. Calling the existing completion marker keeps that path untouched. I also need to update both comments so they describe the new behaviour. A test should run a full sync and a delta sync with empty input, then assert that the flag is cleared and the status is no longer InProgress.